CamFollowOneAxis eases only the z position, yet its local and its velocity field are named for y. That misleads anyone reading or tuning the follow. The names should say z so they match what the code does, with the camera behaving exactly as before.

Right now Update calls Mathf.SmoothDamp on transform.position.z toward target.position.z. It stores the result in a local called y, with the damping state kept in yVelocity. Then it rebuilds the position, keeping x and y and setting z from that local. The comment already says only z is eased, so the only issue is the naming. A reader sees "y" and could easily think the vertical axis is smoothed.

I'll rename yVelocity to zVelocity and the local to z, and leave the logic, smoothTime and the field's private default of 0.0f alone. Because the field is private, no inspector value or outside caller should depend on its name, though I still want a quick search to confirm nothing else refers to it. Harrier_Camera_Logic has the same yVelocity-on-z mismatch and a vague local named test, so I'm renaming those in the same pass for consistency. Nothing here changes behaviour. A test, if any, would only pin that z converges toward the target over smoothTime while x and y stay fixed.